The work order submission stamps `WOTImeStamp` with seconds since the Unix epoch, but the epoch is a hand-built 1970-01-01 date with no stated time kind. The wanted outcome is that the intent reads clearly and the epoch is explicitly UTC, with identical stamp values.

Right now the stamp subtracts `new DateTime(1970, 1, 1)` from `DateTime.UtcNow`, takes `TotalSeconds` and passes it through `Convert.ToInt32`. That constructed date has an unspecified Kind. DateTime subtraction ignores Kind, so the result is correct today. But a reader has to check that the literal really is midnight of the epoch and that the mix of Utc and Unspecified values doesn't matter. `DateTime.UnixEpoch` is the framework's named constant for exactly this instant and carries the Utc kind, so it says what is meant without a magic date.

I'm only swapping the epoch operand. The rounding and overflow behaviour of `Convert.ToInt32` that the surrounding comment describes is untouched. The ordering around the POST to `USCreateWorkOrderAndSubmit` stays the same too. Nothing else needs to change. A test should pin that the stamp on the request stays within one second of `DateTimeOffset.UtcNow.ToUnixTimeSeconds()`. It can't be exact, because `Convert.ToInt32` rounds while `ToUnixTimeSeconds` truncates.